A controller row in the environmental calculator has no way to carry its controller count. When its ComponentId is a plain string, ControllerCount cannot hold a real count. The calculator should be able to record the count on such a row and have it reported, while StorageSystem rows keep their computed count.

Today ControllerCount on Environmental is get-only and works everything out from ComponentId. It takes the same branch when ComponentId is a StorageSystem or a string, and that branch casts with "as StorageSystem". For a string the cast gives null, so whatever comes back there is probably not a real count. The calculator knows the count when it builds a controller row, but it has nowhere to put it. The doc comment also claims the value is null only when ComponentId is neither type, which hides the string problem.

I will give the property a setter backed by a nullable field. The getter returns the stored value when it is set. Otherwise it computes from a StorageSystem, and for anything else, strings included, it returns null. I prefer this to teaching the getter to parse strings, because a string names a controller with no known platform, so the count has to come from the calculator. Setting the value back to null falls back to the computed path. I am not adding change notification to the new setter here. I also need to mark the class partial so the companion file that provides PropertyChanged and IHaveOnPropertyChangedMethod can compile alongside it. Tests should check that:
- a string row with a count set reports that count,
- a string row with no count set returns null,
- an unset StorageSystem row computes as before,
- a set value overrides the StorageSystem computation.